The Q4_20 grader's "must not be formatted" checks look at cells far from the target range B18:F18. Because of that, a student who over-applies the number format to neighbouring cells is not caught. The guard checks should test the cells that border the target range.

The grader first confirms that B18:F18 carries the expected formatText. It then asserts that four other cells do not have that format. F19 and G18 sit right next to the target, below it and to its right. B7 and A8, however, are far away, and they look like row typos for B17 and A18. As written, the checks never notice formatting that spills onto the row above or the column to the left. Those are exactly the easy mistakes a student makes when selecting a range.

The fix is to point those two checks at B17 and A18. The four guards then cover above, below, left and right of B18:F18. Nothing else in the grading logic needs to change.

A Q4_20 test is being added alongside. It should set B18:F18 to the required format and expect the result to be correct. A useful follow-up would format B17 or A18 the same way and expect the grade to fail.